The view models that collect and run SQL statements all share one list field, and its name is an unreadable jumble. The same is true of the UI-thread callback that gathers delete statements in one of the delete flows. Anyone tracing why a batch ran, or why statements from an earlier call might leak in, has to work out what these names mean first. Please give the list and that callback clear, descriptive names everywhere they are used, including the comments that mention them. Behaviour must stay exactly as it is today.

In this view model the detail-fetching method clears the shared statement list (FqixLSHaUT) at entry. In the Auto_Continuous serial path it appends whatever Order_sbno_ldlpno returns, runs ExcuteSql only if the list is non-empty, and returns true. In the other paths it queues UpdateCommonSqlText statements per report row. In one branch it also queues a second statement per row for "zljsdMainxh", and in another for "zljsdMain_fecshyxh". There is also a branch that collects per-Id updates, asks SelectMaxSb_no for the highest sb_no among the queued statements, and then continues numbering with UpdateSbNoSqlText for rows whose Id was not queued. At the end a single ExcuteSql call runs everything, but only if the list has anything in it. The problem is not the logic. The list's name tells a reader nothing, and it appears in every one of these steps and in the comments that explain them.

The list is used the same way in several sibling view models: a declaration serial-number routine, two delete flows, and a delete flow that fills the list through Application.Current.Dispatcher.Invoke with a callback named lrRhbxoLo2. I plan to rename the field to _sqlStatements and that callback to GatherDeleteStatements. The field is probably declared once in a shared base class, so the rename has to reach the declaration and every use in every view model, or the build breaks. I still need to check where it is declared and whether anything outside these view models refers to it.

The code invites a bigger change. Every method clears the list first, so it looks like it could simply be a local variable. I'm not doing that here. In the delete flows, a separate method fills the list on the UI thread through the dispatcher and the caller reads it afterwards, so turning it into a local would mean changing those callbacks' signatures and how results are passed back. That is a behavioural refactor, and this task is meant to be a pure rename. The other oddly named fields nearby, such as PTdxqK1tg8 and jrTxZxKLbv, are also out of scope for now.

Comments that name the list or the callback have to be updated with it. One says the list "was cleared at entry, so it holds only the statements built in this call". Another says the id list holds only what the callback gathers in this pass. Left alone they would point at names that no longer exist. The Chinese error message and the other strings stay untouched.

Nothing about edge cases should change. The list is still cleared before use. The count checks still skip ExcuteSql or DeleteDataListEntityName when nothing was queued. In this method, SelectMaxSb_no still receives the full list queued so far. The three delete flows still keep their null checks on the list. The list is still shared instance state, so the existing clear-at-entry discipline is what keeps earlier batches from running again, and that stays as it is.

A test should pin down behaviour, not names. In the Auto_Continuous path, only the statements built in the current call should reach ExcuteSql, even after an earlier call has left statements in the list. When no rows match, no execute call should be made. In the sb_no branch, rows whose Id is already in serialList should get no UpdateSbNoSqlText statement. Beyond that, a clean build across the project is the main check that no reference was missed.